The skin setup in SceneBuilder looks up each skin's unlock rule twice, once for the achievement descriptions and once for the required-action texts. I want the rules resolved once per skin and shared by both, so the two texts cannot drift apart and the lookup is not repeated.

Right now the AchievementDescriptions and RequiredActions assignments each run their own projection over skins. Each one calls SkinUtils.SkinFromSkinName and indexes SKIN_RULES. The only difference between them is the prefix: "Unlocked with " versus "Unlock it with ". Duplicating the conversion and dictionary lookup means any later change to how a rule is found has to be made in two places. It also doubles the work per skin. I'll compute a rules array once from skins and build both string arrays from it.

A missing key in SKIN_RULES still throws, as before, before AchievementDescriptions is assigned. Order is preserved, since rules lines up index-for-index with skins, as do Skins, UnlockedThumbnails and SkinNames. Nothing else should need to change. A test should check that for every skin, both texts end with the same rule string and keep their exact current prefixes.